The STCoordinate32 interface and its nested Factory class can only be extended by editing this file directly. We want to be able to add members to both from a separate source file, so hand-written additions stay apart from this declaration and survive regeneration or reformatting.

Right now STCoordinate32 is a plain interface, and its nested Factory is declared as a sealed class deriving from java.lang.Object. Because neither is partial, any extra factory overload or helper member has to go into this same file. The Factory already has NoInlining on its methods so each one keeps its own frame in stack traces. Anything added elsewhere should probably follow the same pattern, though that is up to whoever writes it.

The smallest fix is to mark both declarations partial and keep the existing modifiers and base list as they are. Factory stays sealed, the interface keeps its long list of xmlbeans base interfaces, and the SourceFile and type-name attributes stay put. A subclass or wrapper won't work here, since Factory is sealed and nested. Extension methods can't add static members to Factory either.

One thing to keep in mind: every other partial part must agree on accessibility and must not conflict with the sealed modifier or the base types. Nothing else needs to change now. A test only has to confirm that the code still compiles and that the existing Factory methods behave the same.